The example program's launcher scene is empty, so starting it shows nothing. It should come up the way the game does: ask for the UI layout (portrait or landscape) on first start, remember the choice, and then show the news. This lets the launcher flow be run and tested end to end.

Right now BuildLauncher builds nothing and only carries a comment saying the launcher's objects join later. Loading Scenes.Launcher therefore gives an empty scene. The launcher tests need more than that. They expect a SelectUIModeView on first start, a saved layout in PlayerPrefs after picking one, and a NewsView after that. The Launcher component and the NRes resource hub exist now, so the scene can hold them. NRes has to be created before the Launcher, because the launcher texts are read through NRes.Get.strings.

The Launcher needs two fields filled. One is a loadingCircle object, which I parent under the launcher and start inactive so it only appears while loading. The other is selectUIModePrefab, which I load from Resources at "Prefabs/UI/SelectUIMode". I build these objects in code rather than from a saved scene, to match how the map scene is built. If that resource path is wrong, the selector never appears. The first-start test catches this, and the test that launches a second time with a saved layout should confirm the selector is skipped.